The kill banner stays on screen after the last queued kill notification finishes playing, so the final hero icons linger over the battlefield. It should disappear once the queue is empty and reappear whenever a new kill plays, keeping kill order intact.

Right now KillAnimationLogic queues KillNode entries and, in __PlayNext, dequeues one, sets __isPlaying and calls __ui.PlayKillAnimation. When KillAnimationUI reports PlayComplete, the flag is cleared and the next node is tried. Nothing ever deactivates the UI object, so after the final animation the last frame stays visible. The fix belongs in the logic, since only it knows whether more nodes are waiting. In PlayComplete, if __nodes is empty, I deactivate __ui.gameObject. In __PlayNext, just before playing, I activate it again. That way a banner that was hidden shows up when a later kill arrives. I check the count before calling __PlayNext, so a queued follow-up never makes the banner flicker off. I should probably confirm that PlayKillAnimation behaves correctly on an object that has just been reactivated.

The kill-queue test samples the banner each frame. It currently reads the uiDeadHeroIcon child by its full path, and that lookup probably fails once the object is inactive. I'll make the test find the banner itself, check activeSelf, and record a placeholder when it is hidden. It should then assert the order 1003, then 1002, then hidden.